The purchase entry screen has no way to assign a purchase to a job. Users who track costs by job need a Job field in the header alongside the date and supplier invoice number, with a drop-down list of jobs to pick from. Separately, the Supplier combo box sits at whatever default size it gets, with no set width. It should have a fixed, predictable width and height that lines up with the other header fields, so the header looks consistent.

Right now the header in MainSection is built from labels and editors placed at absolute points. The Supplier BaseEntityComboBox is added directly at (90, 20) and given no size, so its width and height depend on whatever the control defaults to. The Date, Supplier Inv #, and Memo rows have explicit locations and widths. There is no job field anywhere in the header.

To get a fixed supplier size, I could set Width on the combo itself. Instead I am putting it in a transparent Panel at (90, 16), sized 300 by 28, and docking the combo to fill it. That way the panel owns the geometry and the combo stretches to match, even if the control's own sizing behaves differently. I am moving the top up slightly so the 28-pixel-high box stays centred on the "Supplier" label at y 24. Keeping the panel's BackColor transparent means the section background still shows through.

For Job, I am adding a "Job" label at (500, 60) and an ExtGridLookUpEdit at (560, 54) with width 140, on the same row as Date and Supplier Inv #. Real jobs need a data source, but for now the lookup gets a small fixed array. It reuses PurchaseLine objects, with Item holding the job code (J100, J200) and Description holding the name. A dedicated job type would be cleaner, and I should swap one in later. Things to check afterwards: nothing in the row overlaps at x 500, the memo edit spanning 90 to 470 is clear of the new fields, and `using` directives for Panel, Size and Color are present. A test or visual check should confirm three things: the supplier combo is parented to the panel and fills it, the Job lookup exists next to its label, and the lookup lists both sample jobs.